Spec management still calls EncryptString and DecryptString on the security service as if they fill in a StringBuilder passed by ref. The project should move onto the shared Common security service, and every caller, including the DriverIdList property, should build and behave as before.

In this class the DriverIdList accessor's getter encrypts m_DriverIdList into the m_encodedString field through a ref StringBuilder. The setter appends the incoming value to m_encodedString, decrypts that into m_DcodedString through a ref argument, and copies the result back into m_DriverIdList. Another file is switching its PSSecurityService alias to Torlalor.LorvoRix.Common.SecurityServices.SecurityService, so the shared service probably hands back its result as an out StringBuilder. That leaves every ref call site broken.

I could keep a ref wrapper around the new service, but that would leave two calling conventions in place. Changing each call to out is mechanical. With out, the fields get whatever builder the service assigns and are no longer filled in place. The getter should still return just the encrypted text. The setter still appends to whatever m_encodedString holds, which needs a look. A test should set DriverIdList to a known value and check that the getter returns its encrypted form. It should also check that feeding that string back through the setter gives back the original list.